The codebase is full of redundant casts: `Object.Instantiate` results are cast with `as` or explicit casts even though the generic overload already returns the right type, and ints are cast to float where the conversion happens implicitly. This clutter hides intent and warnings, so it should be cleaned up with no change in behavior.

In this AI action, the cutscene controller is cloned with `Object.Instantiate(pbs.cutsceneControllers[cutsceneIndex]) as ZALVATIA.TimelineController`. If the list elements are already that type, which is probably so, the generic `Instantiate<T>` overload returns a `TimelineController`. The `as` then does nothing except suggest the result might fail the cast. The null check after it stays either way and still covers a destroyed or failed clone. Later, `(float)(cutsceneIndex)` turns an int index into the animator float. Assigning an int to a float is implicit, so the cast can go.

I remove only casts whose removal leaves the same overload and value. Where an explicit float keeps division from being integer division, as in `Screen.width/(float)Screen.height`, one cast has to stay. The other files get the same treatment. There is no runtime behavior to test. The check is that everything compiles and the cutscene still plays.